The technologický model module does not build cleanly. Its source files still carry using directives for namespaces and assemblies that are no longer referenced or that were renamed from the old Aldemex naming to Aspe. Some files also reach types such as Ciselnik_Preruseni_Det_Dto through imports that are ambiguous or no longer resolve. The module needs to compile against the current Aspe server interface again, with each type resolving to exactly one definition, and with no change to the Gantt data it loads or how that data behaves.

The Gantt loading code in modulTechModelControl takes table 4 of dataGantt and projects each row into a new Ciselnik_Preruseni_Det_Dto. It then looks up the interruption code for each activity with ciselnikPreruseni.Any and First, and copies Kod and Typ into a Termination. The type name reaches this code only through the usings at the top of the file. Several of those usings look stale: the DocType alias, AspeServer.Interface.Enums and PojistovaSdileneInterface. Probably one of them clashes with another type of the same name or points at an assembly the project no longer references. Other files in the module have the same problem with leftover Aldemex namespaces, modulCiselniky, DataPrvkyLib and similar imports.

My fix is to drop the three imports and write the DTO's full name, AspeServer.Interface.SharedDTO.Ciselnik_Preruseni_Det_Dto, at the single place where it is constructed. The two lookup sites can then use var, because the element type follows from the projection. That keeps the full name in one spot instead of three. A using alias, like the ones used for DecimalEx elsewhere, would also work. I prefer the explicit name here because this file does not otherwise need the SharedDTO namespace, and an alias would just move the ambiguity out of sight.

Other places need the same treatment. The MS Project import builds an empty list for _ganttChart.SetData and should use the same full name, so both callers agree on the element type. The Aldemex-era partial class has to move to AspeControl and IAspeModul. I also need to check whether VratCinnost now expects a third argument. What I should check afterwards: the project compiles, and a variant with interruptions still fills KodVazba, KodCiselnik and Typ exactly as before. An interruption whose code is missing from the číselník must still be skipped.